Several test classes each define their own private helper for building a screen fader or a sliding text banner, and the copies have drifted. One adds an image, another doesn't; one shows the banner right away, another doesn't. Tests should share one consistent rig, matching how the systems scene holds the fader.

Today there are three fader builders. One creates the object inactive and adds a Canvas but no Image. Its field is fixed at fadeDuration 0.05. Two others use Node, add Canvas and Image, and attach ScreenFader directly with no field overrides. There are also two Banner helpers. They are identical except that one calls Show() on the transitioner before returning. A scene-setup fixture builds its fader inline as well. I want one Fader and one Banner in the shared UIRig. The fader gets its own Canvas and Image, as in the systems scene, and takes optional field tuples so callers can pass fadeDuration when they need a fast fade. I build it inactive, add the components, set the fields, then activate. That way ScreenFader's Awake sees the configured values.

The shared Banner does not call Show(). Showing is a test decision, so the one caller that relied on it has to call Show() itself, both for the timing-out banner and for the waiting banner. All the old call sites switch to the rig: callers that used the 0.05 default pass it explicitly, and the others call it with no fields. Tests that read the fader's Image now get a real one instead of whatever they got before, and that probably needs a look. The existing fade and banner tests should keep passing unchanged in behaviour.